The statistics CSV export needs to be checked against the data it summarises. Today the test only confirms that a "vMax" row exists, so wrong maximum, minimum or average figures would pass. Those figures should agree with the time series saved from the same measurement. Starting a measurement also no longer asks for confirmation, so the file tests must run without answering that dialog.

The Measured() helper currently queues a Yes answer for the MSG_START_CHECK_TITLE dialog before clicking btn_StartStop. Starting no longer shows that question; the measure tests now assert that nothing is asked. A leftover queued answer is at best dead setup and could mask a regression, so I drop it and rely on waiting for flg_Measure to rise and fall. The statistics test saves with btn_Statistics. It only checks that some line starts with "vMax" and that no "Date&Time" header appears. Nothing ties the numbers to the measurement, so a stats file computed from the wrong samples would still pass.

On the same measured form I first save with btn_Linear. I read the rows after the "Date&Time" header and parse the second column. With dc_SamplingNumber set to 3 I expect exactly 3 values. Then I look up the vMax, vMin and vAve rows by exact "name," prefix with Single, so a duplicate fails loudly and a prefix clash like vMaxX is not matched. I compare each against Max, Min and Average of the series. The series rounds values of 10 and above to one decimal, so exact equality would be flaky; a 0.05 tolerance covers that rounding. The exporter probably needs a look to confirm the stats come from the same channel and samples.